When a restore runs, the log for this category reports the wrong operation. Entities that already existed and get replaced are logged as inserts, and brand-new ones are logged as updates. The restore report should label each entity correctly so users can trust what changed.

Right now funcLogger gets OmegaRestoreOperation.INSERT in the inner branch that handles a name the lookup already knows about. It gets UPDATE in the outer path, which probably handles the case where the entity was not found. That is backwards. The same inversion appears in the sibling XferData restorers. There, an empty mapped name is logged as INSERT, and the catch on a missing key logs UPDATE, even though one of them labels that catch "Forced New". So the fix is to swap the two operation values here and in those restorers together, so the whole report is consistent. I am not restructuring the branches. The control flow that decides between the paths looks right, and only the labels are wrong.

I leave the else branch with the rename logging alone, and newEntity.name stays the logged name. A test should restore one entity that already exists and one that does not, then assert that the first is logged as UPDATE and the second as INSERT.